When an AudiologyIdentityMdaV2 is built over an existing buffer, such as one read from an instrument, it binds its fields as the current development version and then loads default values over the buffer. Whatever the buffer held is lost, and layouts from other development versions are misread. A supplied buffer should keep its data and be interpreted by the version it records. Only a constructor given no buffer should get the current version and defaults.

Today the constructor calls AttachToBuffer when a buffer is passed in. It then always calls BindFields(CURRENTDEVELOPMENTVERSION), sets AccessMode to FirmwareWrite, and calls LoadDefaultValues. That means a caller-supplied buffer is bound with the wrong layout whenever its stored development version differs from 1. On top of that, every field that LoadDefaultValues touches is overwritten, so constructing the object from real data quietly throws that data away. The doc comments even say this, that fields are bound with the development version when the constructor is given "no buffer or a buffer". I plan to branch on whether byteBuffer is null. With no buffer, I keep the existing path: the current development version plus defaults. With a supplied buffer, I read the version from the buffer itself through GetDevelopmentVersionFieldInstance(byteBuffer).ValueAsUInt, bind with that, and skip the defaults. I keep setting AccessMode in both cases, because later writers probably depend on it.

The comments on CURRENTDEVELOPMENTVERSION and on the constructor need updating to describe the new behaviour. There are some edge cases. A buffer whose version field reads zero will now reach BindFields, which rejects zero. That is probably the right outcome for a corrupt buffer, but I should check what exception callers see. A buffer too short to hold the version field also needs a look. Tests should pin down several things. A null buffer still yields the current version and defaults. A populated buffer keeps its field values after construction. A buffer carrying a different version binds with that version.